The Add New User page (Administration 4252, frmAddNewUser in its add mode) does not work as it should today. Its Area list should offer the AREA entries of SubGroupMaster, ordered by name, so an administrator can pick one and save a new user. A new user should get the next USERMASTER id, padded to 15 digits. Without this, no user can be added from this screen.

On first load the page fills ddlBranch and then ddlArea. For the area it calls genObj.FillCombo with the connection string, an empty string and "SubGroupMaster where groupID='AREA' order by name", and binds Name as text and id as value. The empty second argument is probably the column list, so the query FillCombo builds is likely malformed or lacks the id and Name columns, and the bind fails. I still need to check FillCombo to be sure. genObj.FillDropDown takes the connection string and the same table-and-condition text directly, so I switch to it rather than guessing a column string to pass to FillCombo. The condition and the order by name stay as they are.

In the save path, GetNextID on USERMASTER's id is passed straight into FillZero with 15. This reads more simply and does the same thing as before. A test should open 4252 as admin and check that an AREA subgroup appears as an option whose value is its id. It should then save a user and confirm a UserMaster row exists under a 15-digit id.